The generic repository in Infrastructure.MobileApp.Repositories names some method parameters `portfolio` or `portfolios`. That is misleading because the class works with any entity type T, not only portfolios. Rename these parameters generically so the API reads correctly for every entity type that uses it.

The repository is generic over T and forwards each call straight to `_connection`. `AddAllAsync` already takes `entities`, but `AddAsync`, `UpdateAsync` and `UpdateAllAsync` still take `portfolio` or `portfolios`. The names probably date from when the class handled only portfolios. The behaviour is fine. The problem is readability, and anyone calling with named arguments, or reading IntelliSense for another entity type, sees a wrong name. I'll rename them to `entity` and `entities`, matching `AddAllAsync`, so the whole class uses one vocabulary.

This is a pure rename. The bodies still pass the argument unchanged to `InsertAsync`, `UpdateAsync` and `UpdateAllAsync`. One thing still needs checking: whether any caller passes these parameters by name, such as `portfolio:`, and whether an interface this class implements declares the old names. Renaming there too would keep things consistent, though C# doesn't require matching names. No behavioural test is needed. The build compiling cleanly is the real check.